The GrossWeightQuantity element in the UploadedGoodsDepartRequest type carries facets that don't match its own documented type. The remark for TR007ESUGrossWeightQuantityType describes a positive fractional weight in kg with up to 3 fraction digits and up to 6 integer digits, 10 digits in total. The property, however, is constrained to 6 total digits and no fraction digits. Any facet-driven validation therefore rejects real weights like "12.5". The constraints should follow the documented type so that fractional gross weights are accepted. The explanatory comments should describe the correct limits.

Right now the GrossWeightQuantity property is backed by a string field, _GrossWeightQuantity, and its XML type is declared as Decimal. It carries WelvavioTotalDigitsFacet(6), WelvavioMinInclusiveFacet("0") and WelvavioFractionDigitsFacet(0). The setter does no checking, so these attributes are the only place the limits apply, wherever they get evaluated. The field comment reinforces the wrong picture: it says "999999" fits while "1000000" and "12.5" do not. The remark on the property itself says something different. It describes the type as up to 3 fraction digits and up to 6 integer digits, with at most 10 digits overall. The facets are simply out of step with that description, and a gross weight in kg with grams is an ordinary value.

The fix is to set the total-digits facet to 10 and the fraction-digits facet to 3, and keep the minimum of 0. I'm keeping the property as a string and leaving the setter unchecked. The class is clearly built around declarative facet attributes, and adding validation in the setter would be a different design from everything around it. The WelvavioProperty attributes for versions 5.11.0, 5.12.0 and 5.13.0 stay the same. I'm not touching the odd fact that 5.13.0 points at the 5.12.0 namespace, since this task is only about the digit limits.

There is one gap I can't close with these attributes. Total 10 and fraction 3 would still allow seven integer digits, for example "1234567.123", while the remark caps the integer part at 6. Nothing in the facet set shown here expresses an integer-digit limit or a maximum, so that cap stays unenforced. I'll keep the examples in the field comment to cases that are unambiguous: "999999.999" and "12.5" fit, and "12.5678" fails on fraction digits. The setter comment mentions "the 6-digit limit", which will be stale, so it should talk about the digit limits in general.

A test should pin down that facet evaluation accepts "12.5", "999999.999" and "0". It should reject "12.5678" for having four fraction digits and a negative value because of the minimum. It should also reject an 11-digit value on total digits. Whichever component reads these Welvavio facet attributes probably has existing tests I can extend. I still need to check whether any other type references the same TR007ESUGrossWeightQuantityType and has the same stale facets.